When a report is sent to the printer from the print dialog, the report window stays open afterwards instead of ending. This happens when the dialog that opened it is the active window, which is the normal case after a user's click. Printing should leave no stray report window. The tests should reproduce this real case and fail if a window stays open.

The print path in ReportConfig_New calls Me.Close() after Documento.Print(). While the dialog that opened it is the active form, that close is refused under mono, so the modal window lingers. Setting a DialogResult ends a modal window reliably, so the report should set DialogResult.OK instead. The existing test never saw the bug because nothing made the Stampa dialog active. Mono reads the active window from the X server, so setting a managed property would not reproduce what a click does. In the test helper module I add Attiva, which reflects into System.Windows.Forms.XplatUIX11 and calls its internal XSetInputFocus with DisplayHandle and the form's handle. This ties the helper to mono's X11 backend, which is acceptable for these tests.

Quando currently returns nothing, so its timer keeps polling when its window never appears. I make it a Function that returns the Timer, so callers can stop it after btnOK's click and a stale watcher cannot fire on a later option. In the printer branch the test counts report windows that are still without a DialogResult, sets Cancel on them to end them, and asserts that the count is zero. The preview branch must still give {1, 1}.